The GatorLib library no longer builds because the IO class is declared in full in two separate source files. Both define the two function-code enums, the constructors, FunctionString and the lookup and setter methods, so the compiler reports duplicate definitions. KeypadLockIOConfig has the same problem. I want a single consistent IO type again: one copy of each member, still COM-visible, with the same behaviour callers depend on. Constructing a line, reading and writing function names, and mapping codes to input or output functions must not change.

Right now this file declares a complete non-partial IO marked ComVisible. Another file in GatorLib also declares IO in full, and the two overlap almost member for member: _function, _isInput, ActiveHigh, FunctionString, both constructors, isInput, isOutput, the get/set function methods and both enums. Two full declarations of one type can't coexist. I don't want to delete one file outright, because the other file holds the doc comments on the class and on _function. So I'm making IO partial in both places and giving each member a single home.

This file keeps the three-argument constructor, ActiveHigh, _isInput, FunctionString, isOutput, both get…FunctionEnum methods, setInputFunction and IO_OUTPUT_FUNCTION. The other file keeps ComVisible, _function with its comment, IO(bool), isInput, setOutputFunction and IO_INPUT_FUNCTION. ComVisible can appear only once across the parts, and it still applies to the whole class, so I'm dropping it here. Before deleting either enum copy I still need to compare the values. The visible DOOR_CONTACT and INVALID codes agree, and I'll confirm the output codes match too. KeypadLockIOConfig needs the same split, and other duplicated types probably need a look as well.

Behaviour stays the same. FunctionString still parses against whichever enum matches _isInput, and Enum.Parse throws ArgumentException for names from the other enum. isInput still counts the codes shared by both enums as input. A test should build an input DOOR_CONTACT line and an output CHANNEL_B_OPENING line. It should check their FunctionString values, set "SILENT_ALARM" on the output line and read it back through getOutputFunctionEnum, and confirm that "DOOR_CONTACT" on the output line throws ArgumentException.